In FormReceita's prescription-date check, the calls to `Publicas` are unqualified. This breaks or becomes ambiguous now that shared helpers are being referenced through the `Auxiliares` namespace. The date validity check and the billing-date comparison should resolve to the `Auxiliares` versions, matching the other forms, while the validation behaviour stays exactly as it is.

The prescription date check does three things. It skips everything when the masked text, with slashes removed, is blank. It calls `Publicas.objAUX.TestData` to reject an invalid date. If the date is later than `Publicas.drEmpresa("DTA_FATURAMENTO")`, it asks for confirmation, and answering No only puts focus back on the field. The problem is only how `Publicas` is resolved. Other forms (FormAtendimento, FuncoesClass) are being moved to `Auxiliares.Publicas`, and some already use that form. So the bare name probably no longer binds reliably, or could bind to a different `Publicas`. Qualifying it fully removes any doubt about which module is meant.

I could add an Imports alias at the top of the file instead. I'd rather qualify each call, because that is what the rest of the codebase is doing and it keeps each call site explicit. Only these two references change. The conditions, the messages and the focus handling stay as they are. I should still check the rest of this file for other unqualified `Publicas` uses. A test should confirm three cases: an invalid date still shows the message, a date later than the billing date still prompts, and an empty date is still accepted.